The shared main-program namespace and the model assembly are being renamed: the main program now lives under EMat.Main_Program and EMat.AllPrograms, and the model types under LannoDex. This export form still references MelvoNia.Main_Program and MelvoNia.Model, so it no longer builds. It needs to compile against the new names.

This form in MelvoNia.iExport_90_174 imports MelvoNia.Main_Program and MelvoNia.Model. It also declares tableParametry_NOWE with the fully qualified type MelvoNia.Model.TableParametry_NOWE. After the move, TableParametry_NOWE is in the LannoDex namespace and the main program is in EMat.Main_Program, so the old usings and the qualified field type no longer resolve. I'll change the two usings and qualify the field as LannoDex.TableParametry_NOWE.

I'm keeping the form's own namespace, MelvoNia.iExport_90_174, as it is. Only the referenced namespaces move, and the sibling forms follow the same rule. Fully qualified references are easy to miss. Several other forms call MelvoNia.Main_Program.Main_Program.This.ProcessKeys directly and need EMat.Main_Program.Main_Program instead, so I should search the whole project for any leftover "MelvoNia.Model" or "MelvoNia.Main_Program" strings. The real test is a clean build. At runtime, the export should still fill and write tableParametry_NOWE just as it did before the rename.